While standing in the dressing trigger, the player can keep pressing A or B to raise or lower energy again and again, or trigger both choices. Also, any collider leaving the trigger marks the station done. Dressing should happen once per visit, and only the player's exit should complete it.

Right now OnTriggerStay in DressWarm only checks that the collider is tagged "Player". It then tests A and B in two independent ifs. Each press fires an energy event, and dressed is set but never read there, so repeated presses keep stacking energy changes. In the exit handler, done = true sits outside the Player check, so a non-player collider leaving also marks the station done. I gate the stay logic on !dressed, make the B branch an else-if so one frame cannot take both choices, and move done = true inside the Player block.

The sibling scripts need the same treatment: DrinkWater, GoToSleep, TalkToFriends, WashHands and the others each use their own flag. I'm not resetting dressed on enter here. I should check whether OnTriggerEnter already resets it, since that decides if a second visit allows another choice. A test should show that only one energy event fires per stay and that a non-player exit leaves done false.